When a Movement_vehicle_od_mc wrapper is assigned to a parent Movement_vehicle_od, the parent's wrapper collection can hold more than one wrapper for the same underlying entity. Examples are reassigning, or wrapping the same entity again. The parent should keep exactly one wrapper per entity, so code that enumerates the collection stops seeing duplicates.

The Movement_vehicle_od setter adds `this` to `value.Movement_vehicle_od_mcs` every time a non-null parent is assigned. Its own comment says so. The entity side is guarded: the entity link and the entity collection change only when `this.Entity.Movement_vehicle_od` differs from `value.Entity`. The wrapper side has no such guard. If the same entity is wrapped again, or a different wrapper instance around the same entity is assigned to the parent, the wrapper collection gains a second entry for one entity.

Deduplicating by entity matches what the collection is meant to represent, so I drop any existing wrapper whose `Entity` equals this one's before adding. Checking wrapper reference equality would miss distinct wrappers around the same entity. The removal has to sit before `Add` and apply even when the entity guard later skips. The same unguarded pattern exists in many sibling wrappers (Output_legs, Phases, Sites, NetworkSites and others), so they need the identical fix. That probably depends on `RemoveWhere` being available on these collections, which I still need to confirm. A test should assign two wrappers over one entity to the same parent and assert the collection has one entry, which is the latest wrapper. It should also check that the entity collection still holds the entity once.